The exercise code in MainForm calls a second set of names for helpers that already exist: PassFrames for Frames, SaveShot for CaptureShot, ClickAtPoint for ClickDiagnostic, IsSamePath for SamePath, CenterOf for ItemCenter, and a few others. Each one just forwards to its real helper. Two names for one behaviour make the code harder to read and to search. The exercises and probes should call the named helpers directly, and the duplicate names should go away, with no change in behaviour.

Near the end of the partial class there is a block of one-line private members. Each forwards to an existing helper with the same arguments. PassFrames goes to Frames, SaveShot to CaptureShot, ClickAtPoint to ClickDiagnostic, and IsSamePath to SamePath. MeasureChange goes to ChangedExtent, CenterOf to ItemCenter, IndicatorRect to IndicatorBounds, IsApart to AreSeparated, GapBetween to RectDistance, and TopOnScreen to ItemTop. The comment says these are kept "under their own names". They add nothing except a second spelling. Every caller reaches the same body either way, so readers have to learn two vocabularies. I could mark the forwarders obsolete or inline them one by one, but since they are private and are pure forwards, deleting them and pointing each caller at the real helper is simplest and changes nothing at runtime.

The forwarders are private, so every caller lives inside MainForm's partial files. In this file, the mouse-click step's PassFrames calls become Frames, and the forwarder block and its comment go. The class header comment also drops "by their own names". Elsewhere, IsNearAnchor and KeepsLineEnd switch to ItemCenter. IsSeparated and NearestGap switch to AreSeparated, IndicatorBounds and RectDistance, and IsCovered to ChangedExtent. WithScreenPosition uses ItemTop, FocusOnProjects uses SamePath, the filter click uses ClickDiagnostic, and the instrument and scroll steps use Frames and CaptureShot. Static forwarders are called as MainForm.X and instance ones through a form reference or with no qualifier, so each replacement keeps the same qualifier. Other partial files probably still use the old names, so I need a search for each of the ten names before building. The compiler will catch any I miss.

No test should need to change. The existing exercise checks keep the same logic, such as the 96 × scale + 0.02 anchor limit and the cover-sampling radius. Screenshots still land under the same file names, such as instrument-native.png.